Bow charging has two problems. Switching weapons in the middle of a charge leaves it running, so the zoomed field of view and the aiming animation stay on after the bow is put away. A full charge also fails to count as exactly 1 second once the game has been running a long time. Switching away should cancel the charge cleanly, and charge strength should depend only on how long the button is held.

The existing inventory test stops at checking that the crosshair disappears when the player switches to slot 2. It does not cover what happens when that switch comes mid-draw. Probably the bow's charge state is never reset on weapon change. The camera then keeps its narrowed fieldOfView, and the Animator's "AimingBow" float stays set. The charge amount is probably also computed from absolute game time in a way that drifts or loses precision once time gets large, so a one-second hold no longer reports exactly 1.

I want weapon switching to end the charge outright: reset the FOV to 60, zero "AimingBow", and fire nothing. Merely hiding the crosshair is not enough. The charge should be measured relative to when the button went down, so it stays exact late in a session. The test holds for 0.3 s and switches weapons before releasing the mouse. It then checks the FOV and the animator value. Next it advances 1000 s of play with Host.RunFrame(1000), does a full one-second charge, and checks that the last entry in FPSArrowLauncher.Shots starts with "charge 1,".